In CheckSendInteractAction, the local variable that holds the battle player data of the clicked role sprite is named selfBD. It actually refers to the interaction's target, not the local player. Readers can misread whose index is sent. The name should say what it holds, with behaviour unchanged.

Today CheckSendInteractAction declares selfBD as null. When data.type is 1 and the room checks pass, it assigns roleSprite.BattlePlayerData to it. Afterwards it derives index from it, leaving index at -1 when nothing was assigned. That sprite is the one being interacted with, so "self" suggests the local player's data and invites a wrong reading of which index goes into the interaction. I'm renaming the variable to targetBD at its declaration, its assignment and both uses in the null check and index read. The null-check logic and the -1 default stay exactly as they are.

This is a pure rename with no logic change. The same kind of cleanup is happening elsewhere, with vague names like old/old1, roomModule for a GameModule, and bus replaced by descriptive ones. No behavioural test should change. Existing coverage of the interaction index, if any, should still pass: -1 when no target is set, and the target's Index otherwise.